The import code that decrypts files and falls back to re-resolving XML from the file path no longer matches the helper methods it calls. Those helpers are changing their declared return type. The import must still receive plain strings so that matching names and parsing XML keep working as before.

Right now the import loop stores the result of DecryptData for each entry of FilePaths straight into fileContents[i]. It then compares that text against known names. In the fallback branch, when the decrypted text is not valid XML, it takes ResolveXml(FilePaths[i]) into a var and hands it to Encoding.ASCII.GetBytes. With the helpers now declared to return a more general type, probably object, neither use compiles. The array assignment rejects it, and file would be inferred as that general type, which GetBytes has no overload for.

I'll cast both results to string where they are used. Changing var to string alone would not compile. Calling ToString or Convert.ToString would quietly turn a wrong value into text, and Convert.ToString would turn null into an empty string. The cast keeps null as null and fails loudly if something other than a string comes back. Other callers of DecryptData and ResolveXml probably need the same treatment and still need a look. A test should show that a normal file still imports with identical contents. It should also show that the fallback path still parses and still turns non-ASCII characters into '?'.